This accounts-payable portfolio comparison screen still belongs to the old soltalix namespace. It still creates soltalixclass for its server calls and reaches the shared helpers and styles through the melvario_core and melvario_styles names. The rest of the project is moving to the sam3_api naming, with sam3_apiclass for API calls and sam3_core and sam3_styles for shared helpers and colors. Once that move is done, this form would stop compiling or would bind to stale types. The form should sit in the new namespace and use the renamed classes. Its behaviour must not change at all.

At present the form cxp_cons_compcartera is declared in namespace soltalix. It holds a field clscom of type soltalixclass, and CargarData creates a second local soltalixclass as well. On load it restores the window position with melvario_core.GetSettingUsrInt and fills combo_tipocons with CARTERA, ANTICIPOS and N/C. It also sets up the grid columns through melvario_core.GridSeteaColumnas and colors the cartera column and txt_cartera with melvario_styles.ColorBackProveedores1. On close it saves left and top, but only when the window is not minimized. Double-click and key actions open or reuse cxp_cons_proveedores_saldos or cxp_cons_proveedores_estadocta through melvario_core.FormaGetObj, and they set MdiParent to melvario_core.m_mainform. Several KeyDown handlers hand off to melvario_core.KeysProcessEvent. When there is no row, or a load is already running, the form beeps through melvario_styles.Beep.

The need comes from a project-wide rename. The API class is becoming sam3_apiclass in namespace sam3_api, and the shared core and style helpers are being referred to as sam3_core and sam3_styles. Other forms such as cxc_lista_clientes_pos and cxc_mant_cupos_data are getting the same treatment. Because this is a partial class, its namespace has to match the designer half. Both halves must land in sam3_api together, or InitializeComponent and the control fields will no longer resolve.

I am making a mechanical, one-to-one substitution of names and leaving the logic alone. I could add a using alias or a shim that maps the old names onto the new ones. That would hide the rename and leave two vocabularies in the code, though, and the other files in this change rename outright rather than alias. So I am following their lead. Every member I touch keeps its exact signature: GetSettingUsrInt, SaveSettingUsrInt, GridSeteaColumnas, ColorBackProveedores1, FormaGetObj, m_mainform, KeysProcessEvent and Beep. This assumes sam3_core and sam3_styles expose the same members under the same names, and I still need to check that against their definitions.

Some details need care. The strings passed to FormaGetObj are class names, "cxp_cons_proveedores_saldos" and "cxp_cons_proveedores_estadocta". If that lookup matches on type name only, the namespace change should not matter, but if it uses a fully qualified name it could silently return null. The result would be a new form opened on every click instead of the existing one being reused, so I should look at how FormaGetObj matches. The saved-position keys use this.Name, which is the form's Name property and not its namespace, so saved left and top values should still be found. The m_cargando guard in CargarData is untouched.

Other things have to change in step. The designer file for this form needs the same namespace. Any code elsewhere that refers to soltalix.cxp_cons_compcartera must be updated. Resources embedded under the old default namespace may need a look too, because .resx lookups are keyed by the type's full name. The API class file itself is already moving to sam3_api and switching from using static SamServer to using SamServer, so the remaining references here should line up with that.

A build is the first check, since an unresolved name fails at compile time. Beyond that, a quick manual or UI test should confirm a few things. The form should reopen at its last saved position, and the three query types should still appear. A double-click on a row should open the balances form, and the other row action should open the account-statement form, each with the same date range. A second double-click should reuse the open window rather than open a duplicate, which is the case that exercises FormaGetObj.